The GrafPro2 source files carry many `using` directives for namespaces they never reference, and some of those namespaces may not exist anymore. The import lists should be trimmed to what each file actually uses, so builds stay clean and the real dependencies are easy to read.

This file imports IXRIRIO.GrafPro.Dialog, IXRIRIO.GrafPro.FormUtils, IXRIRIO.GrafPro.FormUtils.Dialog and GrafPro2.Utilities. As far as I can tell, nothing in the file uses a type from them. The useful imports are the remaining ones: IXRIRIO.GrafPro, Bibliothek, DataBase, E33_Utils and its GrafPro.Interface, plus System, System.IO, the collections, Reflection and Windows.Forms. I am removing only the four unused directives. I am not reordering or regrouping the rest, so the change stays reviewable and matches the same cleanup in the sibling files of GrafPro2.

The risk is an extension method or an unqualified type that only resolves through one of those namespaces. The compiler will catch that, so the check is a full build of the project with no new unresolved-symbol errors. I still need to look at the other GrafPro2 files. Where a namespace is reduced to a `using static` import, I should confirm those targets are types, because otherwise that directive won't compile. No runtime behaviour should change.